The object pool can hand out the same copy twice. A copy that a caller has taken but not yet activated looks abandoned, so the next request may get it too. Pools that may grow should make a fresh copy instead. Reclaiming inactive copies should stay only for pools that cannot grow.

Right now GetObject first drops null copies, then looks for a copy that is not in inUse. If none is free, it takes any copy whose activeSelf is false, and only after that does it grow the key with CreateObject. That fallback exists for copies the game deactivated without returning them, such as children switched off when a game ends. But the pool hands a copy out inactive and the caller activates it afterwards. Any copy that is still waiting inactive therefore looks like one of those leftovers. A second request in that window gets the same object, and two callers end up driving one instance.

I'll reorder the steps. A returned copy comes first. Next, if entry.canGrow is set, a new copy is made. Only when growth is not allowed do I fall back to taking an inactive copy. Dropping the fallback entirely would leak copies in fixed-size keys after a game ends, so I keep it for those. I'll also update the header comment to match. A test should cover a growable key: take a copy, leave it inactive, request again, and expect a distinct object. It should also cover a non-growable key, where an unreturned inactive copy is still reused.